The a priori ranking options for CBC levels use the names Ascending and Descending. Other code refers to the same rankings as Undefined, MoreIsBetter, LessIsBetter and Unranked. Settle on one set of names, None, WorstToBest and BestToWorst, so that every screen and mapping means the same ranking.

The CBC level ranking list builds three AprioriRankingViewModel entries. "No a priori ranking" maps to AttributeRankOrder.None, "Worst to best ranking" to Ascending, and "Best to worst ranking" to Descending. Elsewhere the same enum is spelled Undefined, MoreIsBetter, LessIsBetter or Unranked. The shared set is moving to None, WorstToBest and BestToWorst. Those names describe what the user sees, where Ascending and Descending leave the direction open to guesswork. So I point the two ranked entries at WorstToBest and BestToWorst and leave the display labels and None alone. The pairing keeps the existing intent: Ascending goes with "Worst to best" and Descending goes with "Best to worst".

The legacy index mapping has to keep the same numbers: BestToWorst is 1 and WorstToBest is 2, in both directions, so saved projects still load correctly. The ACA combo box, the attribute-add default and the binary formatter also need the new names. Every remaining reference to the old members probably has to be found before the build succeeds. A test should pin down that each option's RankingEnum round-trips through the legacy index to the expected value.